The console's `shell` command can hang when the command it runs writes more than a pipe can hold. The test helper that drives the console can also hang forever on a stuck console instead of failing. Large command output should come through intact, and a hung console should fail the test promptly.

In the test helper, `Run` starts reading stderr asynchronously and writes and closes stdin. It then reads stdout synchronously with `ReadToEnd`, and only after that calls `WaitForExit(60000)`. If the console never closes stdout, that read blocks forever and the minute's limit never applies. I want stdout read asynchronously as well, and the wait done first. If the console has not ended, I kill its process tree so no child process is left behind, assert on `ended`, and only then take `output.Result` and `err.Result`.

The shell command has a related problem: it reads its pipes only after `WaitForExit`, so a chatty child fills a pipe and deadlocks. I change it to drain stderr asynchronously and stdout synchronously before waiting. The test should run something like `seq 1 100000` and check that its last lines reach `Out`. It should also check that the echo line is still saved to shell.bat.